In the outpost points reward popup, the building and resource reward items seem to stay faded out and never finish appearing. The popup should leave every reward item fully visible while it stays open, and a test should fail if any item stays faded.

The notification test opens the outpost points popup. It collects the text of each item under the BuildingRewards and ResourceRewards grids and checks the five expected entries. It also asserts a single DCOutpostPointsChangeNotification. Then it clicks OK. It never checks how the items look. An item could be listed correctly while its UIWidget alpha stays below one, and the test would still pass. The fix probably belongs in the popup's reveal or fade code, which still needs a look.

To pin this down, I want the test to wait for the entrance animation before it clicks OK. I plan to run Frames(50) and then assert that every item's UIWidget alpha in both grids is exactly 1f. I assert on the final alpha rather than on timing details, so the check stays stable if the animation changes. The wait of 50 frames is my own choice. It needs to be long enough for the reveal to finish.